The system-resource checks misreport problems in three places. The RAM check holds on to WMI query objects without ever releasing them, so a long-running process slowly piles up unmanaged handles. The database connectivity check with server, username, password and database never fails even when the server cannot be reached, so an unreachable database looks healthy. The SQL Express primary-file alert calls the file size "Available Space" and shows it a factor of 1024 too small. Failures should be raised, resources released, and the alert text should state the real file size.

VerifyRamUsage creates a ManagementObjectSearcher and loops over searcher.Get(), but it never disposes the searcher or the ManagementObjectCollection that Get returns. Both wrap COM/WMI resources, and this check probably runs again and again, so I want both released deterministically. Stacking two using statements, the searcher first and then the collection from Get(), around the existing foreach keeps the loop body as it is. I leave the per-item ManagementObject alone here; disposing each one inside the loop would be a further refinement, but the collection is the main holder of handles.

In the four-argument VerifyDataBaseConnection, the results of SqlHelper.VerifyDatabaseConnectionWithWindowsAuth and SqlHelper.VerifyDatabaseConnection are discarded. That only works if they throw on failure. Since they return a bool, they probably report failure through it, so the check passes silently. I capture the bool in both branches, the empty-password Windows-auth branch and the credentials branch, and throw "Failed To Connect To The Database: " plus the database name when it is false. Throwing fits how the other checks here report problems. The connection-string overload still needs a look to confirm it doesn't ignore a return value the same way.

In the Express primary-file check, `size` is in 8 KB pages. The threshold formula treats file_size * 8 / 1024 / 1024 as gigabytes, which agrees with that, so I leave the comparison alone. The message, though, passes file_size * 8 to GetBytesSizeAsString, which is kilobytes, not bytes. Multiplying by 1024 as well gives bytes. The label becomes "File Size" because the value is a size, not free space. Tests should check that a false verify result throws with the database name in the message, and that a known page count produces the right byte string.